The Item class no longer compiles against the current tag and recipe APIs. It refers to `Tags.ItemFlag.key_item` and to `Tags.MetaType.Item` for recipe ingredients. Those names don't match what `Tags` and `Recipe` expose now. Item should build again, and both its key-item flag and its "used as ingredient" search filter should keep working.

In Item, `key_item` is computed from `has_tag(Tags.ItemFlag.key_item)`. The search filter keeps items whose recipe has an ingredient with `slot_type == Tags.MetaType.Item` and a matching id. Elsewhere in the project, recipe ingredients are now compared by `type == Recipe.IngredientType.Item`, as in EquipItem's filter and in DataCache's unlocker scan. So I align Item with that form rather than inventing another enum path. Using one ingredient-type check everywhere means the "crafted from item N" search means the same thing for Item and EquipItem.

For the key item, I switch to `Tags.unsellable_key_item`. I still need to check that this member exists on Tags and resolves to the right tag id. A test should pin two things. An item carrying that tag reports `key_item` true, and one without it reports false. The ingredient search should return only items whose recipe uses item `sid` as an Item-type ingredient, plus the null and `list_id == 0` entries the filter always keeps.